When the prop check finds too few of a prop, its not-enough panel sends the client and server an award kind for that prop. That number is currently wrong, so the panel names the prop award under a kind the other side does not read as a prop item. The award kind needs to carry the prop item's number.

In this enum, AT_ITEM is declared with Value=23. It sits between NONE at 22 and kAwardProp at 24. The comment above says the client and the server exchange award kinds by these numbers, so the value is what goes over the wire. The prop check's not-enough panel names a prop award with AT_ITEM. It should send the number for AWARD_TYPE_PROP_ITEM, which is 4, and not 23. Both the ProtoEnum attribute and the enum member move to 4 together, so serialization and in-code use match.

I am changing the value rather than pointing the panel at kAwardProp, because the panel's meaning is tied to AT_ITEM's wire number. One edge case still needs a look: no other member of this enum may already use 4, and no code may still expect 23 for AT_ITEM. A test should check that AT_ITEM serializes as 4.